The inventory tests cover some behaviours twice. One test for a held item placed in the second sub-equipment place repeats what the test for sub-equipment places being unlocked and filled is meant to cover. The saved-settings test checks the sound volume's path into the sound manager, which belongs with the start-up tests. This duplication makes the suite slower and makes one behaviour fail in two places. Each behaviour should be checked once, in the test that owns it, and the remaining comments should say where each part is covered.

Today `InventoryTests` has a standalone `D4_SubEquipSynced`. It unlocks `SubSlotPlace.Second` and sends a `GmsvEquipSubEquipment` for a held helm. It then waits until the own player's `SubEquipments` finds the item and asserts its `Place`. The later `D4_SubEquipmentPlacesUnlockedAndFilled` already handles the unlocking of the next place and a held item landing in a sub place, with the own player holding it. Having both gives two D4 tests over the same sync path. `L1_SavedSettingsReachTheirReaders` does two unrelated jobs. It sets `ClientVolumeManager.Instance.BgmVolume`, builds a `SoundManager`, and reads `_themeVolume` by reflection. It also saves and restarts `ItemDetailDataManager` to check the detail window mode.

I want to drop `D4_SubEquipSynced` rather than merge its body into the other D4 test. The combined test probably already walks the later place's unlock and fill. Before deleting, I still need to confirm it asserts the item's place on the own player. The removed test's note about the effective rate being keyed by the place should move into the surviving test's comment, so that point stays stated in one place. For L1, I remove the volume half entirely. The volume's round trip from the settings window to the sound manager, saved and read again, should live in StartTests' L1. I still need to check that StartTests' L1 really covers the sound manager reading the saved volume on wake, since that is the part I am taking out. After that, L1 here only exercises the item detail size surviving a restart, and its comment points to StartTests for the volume.

Nothing outside this file should need changing. Helpers such as `Held`, `Game.UnlockSubSlot` and `OwnPlayer` stay in use by other tests, and `Get` may still be used elsewhere. I will check whether any of these becomes unused after the removal.

What the remaining tests should still pin down is this. The surviving D4 test must show a held item ending up in the place it was sent to, once that place is unlocked. L1 must show that `WindowMode.Maximum`, once saved, is read back after the static instance is reset. Renumbering or renaming L1 is unnecessary, since its name still fits.